The item info panel has two problems. The level slider fills wrongly after the panel is shown for a different item, because it keeps the maximum level of the first item it showed. The equip-item analytics event (quest, Flurry and Branch) fires when a player unequips an item and never when they equip one. Each item's slider should use that item's own maximum level, and the event should fire only when an item is actually equipped.

In the level display, maxItemLevel is looked up from LevelUpDataModule.GetDataMaxLevel only while it is still 0. After the first lookup the value sticks to the component. If the same GroupItemInfo is reused for another ItemID, the slider divides data.Level by the old item's maximum and shows the wrong fill. I want to drop the zero check and look up the maximum on every refresh for the current data.Data.ItemID. That costs one extra lookup per refresh. Caching per ItemID would also work, but it adds state for little gain. The float cast before the division stays. I still need to check whether GetDataMaxLevel can return 0 for some item, because that would make the division by zero produce a non-finite slider value.

In the equip toggle, the three SDKManager calls (LogQuest with QuestStatus.START, LogByFlurry and LogByBranch, all with ZALBEDORPoint.EquipItemCount) sit in the branch where IsEquip is already true and gets set to false. So they report unequips. They belong in the other branch, inside the check that fewer than 4 items are equipped, right after IsEquip becomes true. That way a refused equip when the slots are full logs nothing, and the panel still closes in every case.

A test should reuse one panel for two items with different maximum levels and check the slider value for each. It should also check that the EquipItemCount events fire only on a successful equip, not on an unequip and not on a refused equip.